Across the export code, many methods store a result in a temporary local only to return it on the next line, and one settings loader does the same with the custom date format. This adds noise. The code should return or assign values directly without changing behaviour.

In the settings loader, the CustomDateFormat value is read from the EXPO_EXCEL section with an empty default, passed through NotNull and ToLower, and put into dateFormatTemp. That local is then assigned straight to _ExpoExcel.CustomDateFormat. The culture code just above is a different case. It keeps its temporary because the value is used twice, once in an IsEmpty check and once in the CultureInfo constructor, so I leave it alone. The date format local is used only once, so I assign the expression directly.

The same pattern appears in the formula builders, CreateNewExcelApp, the OpenOffice document loaders, the CSV builder and the DataColumn name built from Guid.NewGuid, and I apply the same cleanup there. None of this should change behaviour. The calls run in the same order, so the ToLower normalisation still happens before assignment. A test only needs to confirm that CustomDateFormat still comes out lowercased and defaults to empty.